In BrivoViaService, a server refresh runs only once for the life of the service. Later calls to RefreshFromServerAsync get back the first result and never send new device info. If a queued operation fails during start-up, every later operation on that service fails too. A refresh should run again once the previous one has finished. A failure should break only the next operation, not every one after it.

Today RefreshFromServerOnce creates a refresh task under refreshLock only when refreshFromServer is null. After the first call, every later call gets that same task. A finished task, or one that failed, is handed back forever, so changed device info is never sent. I will also start a new task when the existing one IsCompleted. Calls that arrive while a refresh is in flight, including InitAsync, still share one task. I am keeping the reuse and not removing it, because it stops two refreshes from running at the same time.

WaitLastAsyncTaskAsync clears lastAsyncTask only when waiting does not throw. When that task has faulted, the await throws before the clear, and the faulted task stays stored and is rethrown on every later call. I will move the clear into a finally block. The failure then surfaces exactly once, and the operation after that runs normally.

Tests should check two things. A second RefreshFromServerAsync on the same service sends updated device info. A failed InitAsync fails only the next call, such as LogInWithExchangeCode, and a retry after that succeeds.